This message class writes every field id it passes to Fdef with an unsigned `u` suffix, in both the per-id lookup and getAllFields. Meanwhile, the id it receives and compares against (`fieldId`) is a plain integer. Other message classes are being moved to plain integer ids, dropping both `u` suffixes and `(uint)` casts, so this class is now the inconsistent one. Please write its five field ids (backupSetGuid, jobId, srcClientName, dstClientName, databaseGuid) as plain integer literals. The names, types, ids and flags must stay exactly the same, so the definitions line up with the rest of the contract classes.

Right now the lookup switches on `fieldId % 10` and compares `fieldId` against plain integer literals such as 15288809 and 633272. When one matches, it builds an Fdef whose id argument is the same number with a `u` suffix. getAllFields repeats those five Fdef constructions with the same suffixed ids. So this class already states its ids in two forms: signed for matching and unsigned for the definition.

The neighbouring classes are being changed the same way: `u` suffixes and `(uint)` casts are dropped from Fdef ids everywhere. That suggests the Fdef constructor's id parameter is probably moving away from uint, or at least that unsigned literals are no longer wanted there. I still need to check the constructor signature to see whether a leftover `u` literal would fail to compile or only trigger an implicit-conversion issue. Either way, the fix here is to drop the suffix. Adding casts would only trade one inconsistency for another. I am deliberately leaving the PrimitiveType values alone in this class. Some sibling classes correct mismatched types, but this class's RWSTRING and INT64 choices are not part of this task.

Every id here is well below int.MaxValue, the largest being 15569402, so nothing changes value or sign when written as a plain literal. The case buckets stay correct as they are: 15288809 is in case 9, 633272 and 15569402 in case 2, 2208923 in case 3, and 10479268 in case 8. I have to update both the lookup and getAllFields together, so that the two views of a field do not disagree.

A test should check that getAllFields returns exactly these five fields, with the same names, types, ids and false/false flags, in the order backupSetGuid, jobId, srcClientName, dstClientName, databaseGuid. It should also check that looking up each id returns an Fdef equal to its getAllFields entry, and that an unknown id in a used bucket (for example one ending in 2 that is neither listed id) returns null.